The shared test base class that our Unity test suites inherit from makes every suite repeat the same plumbing. Tests that fire trigger events write SendMessage("OnTriggerEnter", x.GetComponent<Collider>()) by hand. Some suites, such as the combat tests, keep their own private animator lookup. Building a tagged collider or a one-component object takes several lines each time. Level() also accepts an optional character that the tests no longer need. The camera, level and combat tests are growing, so I want short shared helpers for these jobs. Each test should read as a scenario rather than as message plumbing.

Right now the World base class offers Make (an object with a list of components), Add<T>, Run, Level, UI, Player, Enemy and Count. Anything beyond that, each test class does by hand. CombatTests defines its own static Anim that turns either a Component or a GameObject into its Animator. Most simulated collisions are spelled out as hand.SendMessage("OnTriggerEnter", other.GetComponent<Collider>()). The new level tests need the same thing, plus exits and tagged colliders such as a "Thief", and writing it all out each time hides what the tests check.

I'll put a small private Of(UnityEngine.Object) in World that takes a Component to its gameObject, or otherwise casts the argument to GameObject, the same expression CombatTests uses inline. On top of that go Anim, Enter and Exit. Enter and Exit send OnTriggerEnter or OnTriggerExit to the target with the other object's Collider, which is what Unity's physics would deliver. Because they accept any UnityEngine.Object, callers can pass a PlayerFight, an EnemHealth, a GameObject or a freshly added BoxCollider without converting it first. There are a few edge cases. A Collider passed as "other" resolves back to its own GameObject's Collider, which is fine when an object has only one. An argument that is neither a Component nor a GameObject throws an invalid cast, which is acceptable in test code. An "other" with no collider sends null, the same as the inline code does today.

I'll also add Make<T>(name, components), which builds the object and returns the added T, so a test can keep a typed handle such as RoadObjectCount and still get its gameObject when it needs one. Tagged(tag) adds a BoxCollider named and tagged the same way. Level() loses its character parameter and always builds a "Character" with vTopDownController. Any caller that passed a character probably needs checking, though I expect none remain. I'll drop the doc comments on Player and Enemy, which add little, and tighten the one on Count.

Other files change with this. CombatTests deletes its private Anim, along with the System.Linq and Invector usings it no longer needs, and switches to Enter. LevelTests uses Make<RoadObjectCount>, Tagged, Enter and Exit. The new CameraTests inherits the base class. The tests themselves are the check. Trigger-driven effects such as enemy hp, Death flags and GameOverScore must keep their current values once the calls go through the helpers, so the J13 punch assertions should pass without changes to their expected numbers.